The wizard and comparison UI code is full of casts that go through `object` first, such as `(DataSynchronization)(object)synchronization` or `(ComparisonOptionsContainer)(object)base.Options`. The extra hop adds nothing a reader can see and turns off the compiler's check that the two types can be related at all. If a type changes later so the conversion becomes impossible, nothing fails at build time; it only throws at run time. I want these casts written the ordinary way, with each conversion's behaviour unchanged, so the code reads clearly and the compiler again flags casts that cannot succeed.

In the data comparison wizard's `SaveAsCommandLine`, the resolved `IDataSynchronization` and the current `databaseSynchronization` are both cast to `DataSynchronization` through `object`. This is done to call `Initialize` and to read `ComparisonResult`. `synchronization.Options` and `base.Options` are cast the same way to `ComparisonOptionsContainer` to fill `DefaultComparisonOptions`, `DefaultSynchronizationOptions`, `ComparisonOptions` and `SynchronizationOptions` on `CompareCommandLineParameters`. The MySQL pages use the same pattern for `MySqlSchemaComparison`, `DataComparisonWizard`, `MySqlScriptsFolderMetadataProvider` and `IMySqlScriptsFolderMetadataProvider`. Going through `object` tells the compiler to accept any downcast without checking that the types are related. That hides mistakes instead of catching them, and the casts are noisy to read.

The fix I want is to write each cast directly to its target type. I am not wrapping the casts in helper methods or using `as` with null checks. `as` would change the failure mode from an `InvalidCastException` to a null dereference further along, and that is not what I want. A direct cast keeps the same run-time check for reference types, and the compiler again checks that a conversion between the types can exist. I will apply this across every affected file in the same pass.

One edge case needs a look. A direct class-to-class cast will use a user-defined explicit conversion operator if one exists, while the route through `object` never does. Before I remove each `(object)`, I should probably confirm that `DataSynchronization`, `ComparisonOptionsContainer`, `MySqlSchemaComparison`, `DataComparisonWizard` and `MySqlScriptsFolderMetadataProvider` declare no such operators. The interface targets cannot have them. The project must still build, since a cast between types the compiler knows to be unrelated will now fail at build time, which is exactly the point. A test should check that saving a data comparison as a command line still fills the default and current comparison and synchronization options as before, both with and without `FromSavedDocument`.